When a decimal-input text column (NumericFloat) has a min/max range set, its range check does not compare the values as numbers the way integer Numeric columns do. Out-of-range decimals such as 0.5 or 150 against a 1–100 range must be rejected, and in-range values such as 9.5 accepted.

The grid's range check parses RangeMinValue and RangeMaxValue with decimal.Parse and compares numerically only when dvc.ErrorCheckType is Numeric. Any other type, including NumericFloat, goes down the non-numeric comparison path. That path probably compares strings, so a value like "9.5" against "10", or "50" against "100", can land on the wrong side. The fix is to add NumericFloat to the condition that enters the numeric branch. The branch already works with decimals, so fractional input fits without a separate code path. The message format for a min–max range stays the same.

The test I'm adding uses a NumericFloat column with MaxNumericSyosu 1 and a range of 1 to 100. It checks that "50" and "9.5" pass, and that "0.5" and "150" both return "1以上100以下の値を入力してください。". "9.5" and "50" are the inputs a string comparison would most likely get wrong. Other changes in this batch, the row-deletion event row and the column filtering on output, are separate and not part of this test.